The codebase has accumulated noise. Some using directives are redundant, including one that imports the file's own namespace. Some type names are fully qualified when the short name would do, such as System.Exception. Some names are ambiguous. We want a tidy-up pass that leaves behaviour unchanged, so the code stays readable and consistent across view models and views.

MainWindowViewModel declares namespace Reliquary.ViewModels but also has a using for Reliquary.ViewModels, which does nothing. Its two update handlers, the check and the apply-and-restart path, catch System.Exception by full name, while the rest of the file uses short names. The catch bodies stay as they are. The first sets UpdateStatus to the "failed to check" message plus ex.Message. The second keeps its note that UpdateBusy is reset only on failure. I drop the redundant using and write Exception. This relies on System being in scope, probably through implicit usings, so I need to confirm that before trusting it.

The same cleanup applies across the project. In the other view models, System.Action, HashSet and Dictionary drop their qualifiers, and throw sites use plain InvalidOperationException. VaultView imports its own namespace, and that using goes too. A few names become clearer: _cloneService instead of _clone, and PluralFiles instead of Plural. Nothing should change at runtime. The real check is that the build succeeds with no new ambiguity or warnings, more than any new test.